Component lookups across the combat code carry redundant casts, such as `as EFFECT_ModCrit` after a generic `AddComponent<EFFECT_ModCrit>()`. They are clutter and make the code look less type-safe than it is. They should go everywhere, with behaviour unchanged.

In PASSIVE_RollingThunder, the generic `GetComponents<EFFECT_ModCrit>()` already returns `EFFECT_ModCrit[]`, and `AddComponent<EFFECT_ModCrit>()` already returns `EFFECT_ModCrit`. The trailing `as` casts therefore do nothing except add noise. They also suggest a null-producing conversion that cannot happen here. Dropping them leaves the loop that finds and destroys the "CyberninjaRollingThunder" effect, and the setup of `thunderEffect`, exactly as before. The inferred `var` type stays the same array type, so `item.internal_name` still compiles.

The same cleanup belongs in the other files. Ability_BagOfWonders has `as` casts on `Instantiate`, `AddComponent` and `GetComponent`. SyndromeManager casts to `(Component)` and `(Character)`, and Ability_Reason casts to `(Character)` and `(float)`. Those casts are probably also redundant, but each one needs a check that the declared type already matches, since a real downcast must stay. No new test is needed. The code should compile and the existing effect stacking and refresh behaviour should stay the same.